The voice client has three related defects. A channel URL without a port always connects on port 3782, even when the caller passes a port; it should use the caller's port. The line-connect calls, such as ConnectSharedLine, go ahead when the host text is not an address, and they return a line handle for it. They should return 0 and create nothing. Disposing the client leaves every open direct voice line and the broadcast player in place, so a broadcast can keep playing after shutdown. Dispose should release them all.

In ConnectChannelByUrl, the port is taken from the URI when YZ.A returns false. Otherwise the code uses the literal 3782, and the method's own port argument is never read. The fix is to use port in that fallback branch. A test should compare ConnectChannelByUrl on a URL with no port against ConnectChannel called with the same host, port, credential path and callsign, and expect the two results to match.

The five line-connect methods each return 0 only when transport is zero. Because of that, a host like "no address" goes on to build a native link. IpToUInt32 already turns an address into a uint. Its try block probably makes it return 0 for text it cannot parse. I'll rely on that as the rule and document it on the method, then add "|| IpToUInt32(host) == 0" to each early-return check, inside the lock. I could validate once in a shared helper, but each method already has its own guard, so extending that guard is the smallest change. The methods differ in other respects, so all five need the same edit.

Dispose currently destroys the recorder, the codecs and the rest, but it never touches the lines dictionary or broadcastPlayer. I'll call DestroyDirectVoiceLink on each value in lines and DestroyConcatenatedFilePlayer on broadcastPlayer. I'll put these before the recorder and codecs are torn down, because the links and the player probably depend on them. D destroys the player on its own after Dispose, so I'll set broadcastPlayer to IntPtr.Zero to keep that second call from freeing it twice. I still need to check that D handles a zero handle, and that a player which was never created is also zero here.

The test should do the following. First, check that ConnectSharedLine returns 0 for non-address text and a nonzero handle for 127.0.0.1. Then read the link and the player through reflection and start a broadcast, checking that ConcatenatedFilePlayerIsPlaying reports 1. After Dispose, it should report 0, and VoiceChannelGetRoomInfo on the link should give port 0.